Two things in the main window are not covered and may be broken. When BanCo data is imported into a new loan or a new depot, an account entry should put its IBAN into the IBAN or depot-number field. A recurring transaction has no IBAN, so the number found in it should fill that field instead. Also, contract panels that show the person's name (rental, caretaker, cleaning, spouse objection) must stop listening to the person once they are deleted. Renaming the person afterwards must not reach a disposed panel. Both behaviours need to be fixed where necessary and pinned down.

FrmMain.importBancoData creates a new contract and hands the BanCo XML node to the panel through Interfaces.IBancoImport.fillWithBancoData. Two kinds of node arrive. A konto node carries bankname, iban and founded_number. An umsatz node carries only name and founded_number. For a Darlehensvertrag the field is txtIban, and for a Wertpapierdepot it is txtDepotNummer. I want a konto to fill the field with its IBAN even when a founded_number is also present. An umsatz should fall back to the founded number. The panels probably read only iban today, which would leave the field empty for a transaction. I need to check both panels and make them agree.

The second issue is the person node. A contract panel that shows the contract holder's name subscribes to the person's MyTreeNode.TreeNodeTextHasChanged event. FrmMain.removeFromTree disposes the panel, but if the panel never unsubscribes, the person node keeps a reference to it. The next rename then calls into a disposed control. The fix belongs in each panel's teardown: unsubscribe when it is disposed, rather than having removeFromTree know about every panel type. I still need to check where each of the four panels (Mietvertrag, Hausmeistervertrag, Reinigungsvertrag, Ehegattenwiderspruch) subscribes, and whether the handler is attached once or again on each load.

For the tests, I want one test that loops over both contract types and imports a konto and then an umsatz into fresh contracts. It should assert the field text by control name through Controls.Find, so it does not depend on private fields. A small helper that parses an XML string into a node keeps the input readable. The window is disposed directly so no closing question blocks the test.

The listener test adds each of the four contract types under the person and removes it again. It then asserts that every panel IsDisposed. It reads the private TreeNodeTextHasChanged field by reflection and asserts it is null, which checks that every subscriber is really gone. It finishes with an actual rename, which must run without touching a dead panel. Reflection on the event's backing field is fragile if the event becomes a custom accessor, but it is the most direct proof. Selecting the person node before each addVertrag, with Application.DoEvents between steps, keeps the tree state realistic.